The screen test DeleteKeepsTheRemarksOfTheRowsThatStay and the BarcodeManager register test each carry their own copy of the same setup and teardown. Each one remembers the register file, writes a single design file into the jig directory and restores everything in a finally block. The screen test also reaches into BarcodeForm's private members with hand-written reflection, although the JigScannerForm tests already have helpers for exactly that. Because of the duplication, the two copies can drift apart and the cleanup can be forgotten. The tests should share one setup, leave the data files as they found them, and behave as they do today.

Right now DeleteKeepsTheRemarksOfTheRowsThatStay builds the register path from DataDirectory and DataFileName and reads its previous contents if it exists. It creates the jig directory and writes a minimal Jig XML file named after FileSearchPattern. It then starts a Timer that answers the confirmation dialog with Yes. A finally block disposes the timer, deletes both files and writes the old register back. TheRegisterFollowsTheDesignFilesAndKeepsItsRemarks does almost the same thing. The difference is that it deletes the register up front so it starts empty. The screen test also pulls barcodeManager out with GetField and invokes PopulateGrid with GetMethod, each with its own BindingFlags.

I'll move the shared part into one disposable class, DesignFileAndRegister, that sits beside the BarcodeManager tests. Its constructor captures the register contents and writes the design file, and Dispose deletes the design file and the register and then restores the register if it existed before. I'm making it a disposable rather than an xUnit fixture or a base class because the two tests need slightly different starts. The BarcodeManager test wants an empty register, so it calls Directory.CreateDirectory on DataDirectory and deletes the register itself inside the using block. To let it do that, the class exposes Register as a public field. The screen test doesn't touch the register at all. A plain using statement keeps each test's sequence readable in place. The Timer goes into a second using in the screen test, which replaces the old answer.Dispose() in the finally block.

For the reflection, I'll widen JigScannerFormTests.Call and Field so they take any Form, make them internal, and have them resolve members through form.GetType() instead of typeof(JigScannerForm). The screen test can then call Field<BarcodeManager>(form, "barcodeManager") and Call(form, "PopulateGrid"). With that, the screen file no longer needs System.IO or System.Reflection. The BarcodeManager test file needs System for IDisposable. One edge case: GetType() returns the runtime type, so for BarcodeForm and JigScannerForm this works only as long as the private members are declared on that exact class and not on a base class. That holds for the current callers.

Nothing the tests assert changes. The register should still come back with the same text when it existed before, and it should be gone afterwards when it didn't. Both tests should pass exactly as before.